Several equipment IDs that game content hands out through GetEquip (218, 229, 230, 301, 346, 349, 401) are missing from the player's equipment pool. The shop also runs short: with 101, 354 and 302 owned it should still offer three equipment it can sell. These items need to join the pool, and gaining one should take effect, appear in the top bar and be saved.

Right now the pool a fresh player builds, sorted AllEquipList, holds only 302, 354, 355 and 406. So the equipment that content grants by ID never enters it. Once 101, 354 and 302 are owned, only 355 and 406 are left, and the shop cannot fill three equipment slots. The fix is probably to define or register those seven IDs wherever the equip data and pool come from, so AllEquipList lists all eleven. I would rather do that than special-case the shop count, because the same missing entries also break gaining them. Equipment that exists only as a name in a GetEquip call and has no definition behind it is the real gap.

In PlayerTests I'll check the full sorted pool. I'll add a test that gains each ID in turn. For each one it checks that equipControl.GetEquip(id).isTrigger is true and that its cell is the next entry of Game.topUi.ownEquipCellList after the starting 101. Finally, the "hero_ownEquip" pref should read "101|0" followed by each id with "|1". A scene test will cover the shop offering three equipment, none of them 101, 354 or 302.